Six inventory-moving event entities each carry the same hand-copied properties for reversal id, date, number and memo that the inventory event rules read. The copies could drift apart. Each should be defined once so every inventory event behaves the same.

Today the sale, bill, build item, inventory move, inventory adjustment and receive item entities each define the same four members. InventoryReversalBusinessEventId returns ReversalBusinessEventId only when IsReversal is true and null otherwise. InventoryDateOccurred, InventoryEventId and InventoryMemo just pass through DateOccurred, EventId and Memo. Only InventoryCategoryId really differs: the move event returns null, and the others return CategoryId.

I'll put the four identical members once in the shared entity class that already holds IsNew and DuplicatedFromId, since it also holds the underlying fields. Each entity keeps its own InventoryCategoryId. The inherited public members should still satisfy the inventory interface implicitly. I still need to check that no derived class declares one of these names itself, because that would hide the base member. Every event type deriving from that class gains these read-only, unmapped members, which is harmless. Tests should pin down the following for each inventory event type. The reversal id is null for a non-reversal even when ReversalBusinessEventId is set, and it is that id for a reversal. Date, number and memo pass through unchanged. The move event's category is still null.